The "next draw" save handler in the award admin page is hard to follow because its local variables have names like xx, forInt, dt6, st4, st5 and st6, which say nothing about what they hold. Anyone changing the draw-number formatting or the update statement has to trace each one back to work out its meaning. I want these locals renamed to say what they are: the entered draw number, the resulting order number, the current time, and the optional-URL and auto-option settings. Behaviour, SQL text and parameter order must stay exactly as they are. The sibling award-record page shares the same draw-number block and should use the same names.

The handler reads Ttmwinno.Text as an int into xx. If that number has fewer than four digits, it takes the current time from ClsGetNow.GetNowTimeZone, using the TimeZone application setting, into dt6. It then builds forInt from the two-digit year followed by the number padded to three digits. A longer number is kept as is. The result is parsed back to an int and written into Ttmwinno.Text. After that, st5 and st6 become "1" or "0" from ChkAutoextPlayWin and ChkAutoextClearZreo. st4 holds either an empty string or the fragment "UrlWinNoInfo=?," depending on whether TxtUrlWinNoInfo has non-blank text. These pieces are concatenated into the D3NoWin or P3NoWin update statement, chosen by the gt query-string value.

None of this is wrong, but the names hide intent. forInt is really an order number. dt6 is just "now". st4 is a SQL fragment, not a value, and that matters because a later check on its length decides whether an extra positional "?" parameter is added. Someone reading st4.Length != 0 cannot tell that it must stay in step with the placeholder count. So I am renaming: xx to vTmwinno, forInt to vOrderno, dt6 to vNow, st4 to vUrlWinNoInfoSql, st5 to vAutoextPlayWin, and st6 to vAutoextClearZreo. The last two match the column and checkbox names they feed, and the Sql suffix on the URL fragment signals that it is spliced into the statement text.

I am deliberately not restructuring while I am here. The checkbox blocks are redundant: they initialize to "1", then reassign "1" or "0". They could collapse into a conditional expression. The draw-number logic could likewise become a helper shared with the record-add page. Either would mix a semantic change into what should be a mechanical one. Keeping it to renames means a reviewer can confirm equivalence by reading, and any later cleanup can be judged on its own. I also leave the statement text, the way the checkbox values are concatenated, and the order of AddWithValue calls untouched. Positional "?" binding depends on that order.

The edge cases are the ones the current code already has, and they must not shift. A number of one to three digits gets the year prefix. A number of four or more digits passes through. A non-numeric entry throws inside the try just as before. A URL field that is whitespace only is treated as empty, because the check trims first. The rename has to cover every use, including the two update strings and the later length check on the URL fragment. Otherwise the placeholder count and parameter list would drift, or the build would break.

The sibling page for adding award records contains the same draw-number block with the same opaque names. I am renaming it the same way, vTmwinno, vOrderno and vNow, so the two stay readable side by side. Its three draw-digit locals get names that reflect the digit they hold. Other pages probably copy this pattern too, and that still needs a look, but I am keeping the scope to these two.

A test should pin down that output is unchanged. A short draw number such as 5 should yield the current two-digit year followed by 005. A four-digit number should be stored unchanged. The generated SQL for both d3 and p3 should include the UrlWinNoInfo placeholder exactly when the URL field has non-blank text, with a matching extra parameter. The two checkboxes should map to 1 and 0 in the statement as before.